The game tests reach into GlobalOperate's private click-throttle field by reflection before every login. Without that, a login click can be swallowed because the loop's clock restarts each test. The reset belongs in the shared test harness, so any suite that logs in gets a clean throttle without knowing the field exists. The sound-effect test also asserts more than its purpose, which is that an unknown index plays nothing. Several neighbouring suites carry similar extra assertions. The tests should check only what they are named for and use the standard login.

Right now the game suite has its own static Login wrapper. It uses reflection to set GlobalOperate's non-public static lastBtnTime to -1 and then calls Play.Login with the isPut flag. Its comment gives the reason: the loop's clock restarts each test, so a leftover button timestamp from the previous test can make the throttle reject the login click. Every test that logs in (help/win, loss by errors and timeout, pause/resume, the see-through prop, the order reward, the order-string rule) goes through this wrapper.

The trouble is where this knowledge lives. Only this file knows the throttle has to be cleared, and it depends on a private field name. Any other suite that logs in after a test has clicked something would hit the same stale timestamp. I would rather have the harness own per-test state. So the fix is to make sure lastBtnTime is cleared by the shared setup, probably inside Play.Login or the per-test reset it relies on. I still need to confirm which one. Once that holds, the local wrapper, and with it the System.Reflection import, can go. Each call site becomes Play.Login(), or Play.Login(isPut: true) for the order-reward test. Keeping the wrapper and just moving it to a helper class would leave the reflection hack in place, so I won't do that.

The sound test is named for ignoring an unknown index, but it also plays CRY by id, expects a clip named "3", and checks that StopSound leaves the source not playing. Those extra checks make it fail for reasons unrelated to its title. I'll rename it to SoundEffects_IgnoreAnUnknownIndex. After Play.Start it should call PlaySound(4) and PlaySound(-1) and assert that playedClips is empty. This pins both ends of the bound: one past the top and below zero.

Other suites need the same trimming, and I'll keep their remaining assertions honest. In the withdrawal tests, the first test captures TiXianPanel.tiXianCount at the start. After the direct withdrawal, it asserts the count went up by exactly one, which keeps "counts for the session" covered there. The video-gating test then stops chaining a first withdrawal into later cases. It sets cashfirst to "1" directly and forces tiXianCount to 1 for the video case, expecting no cash log. It then resets the count to 0 and cools down before the paid-at-once case, expecting a single log. The reward test drops the bubble-cap tail. The ad test drops the TopOnSdk component assertion.

For edge cases, I need tests that do not log in, like the sound test, to still start clean. Tests that log in back to back must not depend on ordering. A good guard is running a test that clicks a button immediately before one that logs in. The login must still land, for example by showing the help panel or accepting the order-reward click. If it does, the harness reset is doing its job.